The unlock button labels in CharacterSelectItem sit in fields named goldTest, adsTest and diamondTest. That reads like leftover test scaffolding or a misspelling of "Text", and it makes the code harder to follow next to goldCost, adsCost and diamondCost. They are real UI text components: each one shows the localized unlock caption and turns red or green depending on whether the player can afford the character. Please give them names that say what they are. Behaviour, localization and colouring must stay exactly the same. Similar vague names in other UI classes are being cleaned up at the same time.

CharacterSelectItem holds three cost labels (goldCost, adsCost, diamondCost) and three button caption labels (goldTest, adsTest, diamondTest). The captions are looked up under Canvas/goldunlock/goldunlock/Text and the matching ads and diamond paths. They are filled with LTLocalization.GetText("1015"), and later they are coloured red or green. The colour comes from comparing the profile's Gold, AdsCount or Diamond against the character's goldNeed, adsNeed or diamondNeed. The "Test" suffix says none of this. It is probably a typo for "Text", but either way it suggests debug code and hides the role of the field.

I'm renaming them to goldUnlockText, adsUnlockText and diamondUnlockText. "UnlockText" matches the goldunlock/adsunlock/diamondunlock node names they come from. It also separates them from the *Cost fields, which hold the numeric price. A shorter fix, goldText and so on, would be easy to confuse with goldCost, so the longer names are worth it. The same pass also renames textKey in CommonTipView, and enemyText, playerImage and num in the fight selection items, to names that describe their content. I keep this class's rename in the same style.

This is a pure identifier rename inside one class. The fields have no access modifier, so they are private and nothing outside the class can reference them by name. They are assigned in code from transform.Find rather than serialized through the inspector, so no scene or prefab data depends on the field names. I am not touching the Find paths, the localization key "1015", the comparisons (strictly less-than means red, otherwise green), or the cost label colouring. Because the fields are not serialized, there is no need for FormerlySerializedAs.

Every use needs updating: the declarations, the three Find assignments, the three localized text assignments, and the six colour assignments across the gold, ads and diamond branches. If I miss one, the compiler will catch it, since the old names will no longer exist. I should still search the project for the old names. Something like reflection or SendMessage would not be caught by the compiler, though that seems unlikely here.

No dedicated test is needed for a rename. What should hold is that the project compiles. The character select screen should still show the localized caption on all three unlock buttons. The caption and cost should turn red when the player has less of the resource than required, and green when they have at least that much. A quick manual check with an affordable character and an unaffordable one covers both colour branches.